The group grid property setters (Angle, OffsetX, OffsetY, GroupPitch, Pitch, PitchLimitError, PitchLimitErrorY and OffsetZ) force the incoming value through an explicit conversion to double before sending it to the server. The value the server receives therefore may not be exactly the value the caller assigned and the proxy caches. I want each of these setters to send the assigned value in its own type, so that the server, the cached field and the rollback log all agree on one value. The write-then-record order of each setter should stay as it is.

Each of these group grid setters follows the same pattern. It skips the write when nothing changed, then calls the matching channel method with the object's long OID, the long parent id, ServerObjectId and the new value. Only after that call does it record the old field value with RollbackManager.Set. The comment on Angle spells out the intent: the server is written first, so a failure leaves the cached field and the rollback log alone, and a rollback restores exactly what was replaced. The one odd spot is the explicit (double) cast on the value in every one of these channel calls.

That cast is where the problem sits. The cached field and the rollback entry keep the value in the property's declared type, but the server call gets whatever the double conversion yields. If the property type is already double, the cast does nothing and only hides the real signature. If it is any other numeric type, the conversion can change the value, or it can steer the call to an overload the caller never meant to use. Either way the cast can let the server's value drift away from the cached one, which undercuts the consistency the surrounding comments promise. I still need to confirm the declared type of each property and the parameter types of the channel setters, but the fix is the same either way.

I will drop the cast and pass value directly. Then the compiler picks the channel overload from the property's real type. Any mismatch that has no implicit conversion shows up as a build error at that call instead of being silently converted. The other route is to keep the casts and change the field types to double. That would spread a representation change through the cached state, the rollback entries and the public property surface, all to justify a conversion that should not be there. Removing the casts is far narrower.

This is the same edit at eight places: Angle, OffsetX, OffsetY, GroupPitch, Pitch, PitchLimitError, PitchLimitErrorY and OffsetZ. The ordering stays as it is, with the server call first and RollbackManager.Set after it. The equality check that skips unchanged values also stays as it is. I should search for other setters in the same file or its siblings that still cast to double on their channel call, and look at whether the channel's _Long setters have overloads that could now resolve differently. If a property turns out to be nullable, passing it without the cast changes how null is handled, so I need to check that case against the channel signature before relying on it.

On edge cases: values near the precision limits of the declared type are where a forced conversion would be visible, so they matter most. Assigning the current value again must still skip the server call entirely. A server exception must still leave both the cached field and the rollback log untouched.

A test should assign a value to each of these properties through a fake channel that records its arguments. It should assert that the channel receives exactly the assigned value, in the property's type, and that it equals the cached field afterwards. It should also check that a rollback restores the previous value, and that a throwing channel leaves no rollback entry behind.